The blob client code is full of calls like ((TransferBase)this).AddRequestHeader(...), ((CharsetHolder)this).CompareNamesExact(...) and ((XmlResponseBase)this).HasResponseText(). The same pattern appears in the property readers, the metadata writer and the send paths, and there are also redundant (int) casts on values passed to AddHeaderIfInt. The casts add nothing, make the header and property parsing hard to read, and suggest that shadowing is going on when it probably is not. I want these calls written as plain member calls on this, with exactly the same requests sent and the same properties parsed.

Today, the methods that read blob and container properties pull each response header through GetHeaderValue. Boolean flags are compared with ((CharsetHolder)this).CompareNamesExact(...) == 0, and numeric headers such as Content-Length and x-ms-blob-sequence-number go through ((CharsetHolder)this).n(...). The metadata loop adds each x-ms-meta- header through ((TransferBase)this).AddRequestHeader. The sibling files follow the same style for SendCommandAsync, SendRequestAsync2, GetTextLength, GetLength and HasResponseText, each wrapped in an upcast to a base type.

BlobContainerClient derives from XmlResponseBase, and these members probably come from base classes further up that chain. If so, the casts are no-ops and the compiler would find the same members through this. I can't find a reason for them in the call sites. They read like a worry that the derived class hides the members, but nothing at the call sites shows that. The fix I want is the plain form: this.AddRequestHeader, this.CompareNamesExact, this.n, this.SendCommandAsync and so on. I keep the explicit this rather than dropping the qualifier entirely, so the change stays mechanical and easy to review. I am not renaming or restructuring anything, including the unclear n helper. Renaming it is a separate concern, and mixing it in would blur a change that should do nothing to behavior.

The real risk is member lookup. A cast to a base type forces the compiler to bind against that base's members. Without the cast, binding starts at the most derived type. If BlobContainerClient, one of its partial parts or an intermediate class declares a member with the same name, either hiding it with new or adding an overload that fits better, the call would quietly bind to something else. Before editing, I need to search every partial part of the class and the intermediate bases for AddRequestHeader, SendCommandAsync, SendRequestAsync2, CompareNamesExact, n, GetLength, GetTextLength and HasResponseText. If any of them is an explicit interface implementation rather than a class member, the cast would be required and this.Member would not compile. That would at least fail loudly.

The (int)(cmk) casts in the listing code deserve the same check. If cmk is already an int, removing the cast changes nothing. If it is a wider type, the call either stops compiling or, worse, binds to a different AddHeaderIfInt overload, so I need to confirm the declared type of cmk before dropping the cast.

This has to happen in every file that uses the pattern, not just this one. The container operations, the listing and block-list code, and the copy-abort and header-parsing paths in BlobContainerClient all do the same thing, and other files probably do too. Leaving half of them cast would keep the confusion alive. A project-wide search for ((TransferBase)this), ((CharsetHolder)this) and ((XmlResponseBase)this), in both spacing styles, should find them all.

No new behavior comes from this, so tests should pin down the old behavior. For property reading, feed canned response headers and assert that SetActive, SetReady and SetClosed, along with the container SetEnabled, SetVisible, SetLocked and SetDirty, come out exactly as before for both matching and non-matching values. Also assert that the sequence number is read only when the level is 1. For requests, capture outgoing headers and check that the x-ms-meta- names, x-ms-copy-action, x-ms-blob-public-access, x-ms-version and maxresults (present only when the count is positive) are unchanged. Beyond that, a clean build is the main guard that no binding moved.